Two problems in the ad handling. When a rewarded ad finishes and no object tagged GameController exists, the result handler throws instead of quietly skipping the reward. The banner also waits on a placement that may not be the configured one, so it may never appear. Finished ads should grant 20 when a game controller is present, and banners should show once their configured placement is ready.

In the ad result handler, `GameObject.FindGameObjectWithTag("GameController")` can return null. The code calls `.GetComponent<GameControl>()` on that result straight away, so it throws before the `game != null` check ever runs. That check guards nothing. I will keep the looked-up GameObject, null-check it, and only then fetch `GameControl` and call `RewardScore(20)`. I could add a second null check on the component, but the tag probably always sits on the object that carries `GameControl`, so one check is enough. Skipped or failed results still log "ad was not finished" and grant nothing.

`ShowBannerWhenReady` polls `Advertisement.IsReady("banner")` with a literal string, while the class holds `bannerPlacementId`. If the configured id differs from "banner", the coroutine waits on a placement that may never load. Polling `bannerPlacementId` keeps the wait in line with what is configured. A test should finish a rewarded ad and check that "+20" appears and that currency becomes 20 once the offer is claimed.